In StatisticsUI, the coroutine handle field for the wins-slider animation is named `_SetWinsSlidersCoroutineHandle`, with a capital S. The other stage handle fields start with a lowercase letter after the underscore. Because it looks like the `_SetWinsSliders()` coroutine method, it is easy to confuse the two. The field should follow the same naming convention as its siblings. Behaviour must not change.

StatisticsUI keeps one CoroutineHandle per animation stage so that every unfinished stage can be killed before the placeholder dashes are written. Four of the handles, such as `_setXPStatsCoroutineHandle` and `_setPlayTimeTextCoroutineHandle`, use camelCase after the underscore. The wins-slider handle is the exception: it is `_SetWinsSlidersCoroutineHandle`, which is nearly identical to the coroutine method `_SetWinsSliders()`. Private fields here use lowercase after the underscore, while coroutine methods use an underscore plus PascalCase. Keeping that split makes it obvious which identifier is the handle and which is the routine it runs. The same kind of naming cleanup is going on elsewhere, for example the `WaitThan` to `WaitThen` rename in AppSettingsUI.

The fix is a pure rename to `_setWinsSlidersCoroutineHandle`. It touches three places: the field declaration, the `Timing.KillCoroutines` call in the reset branch, and the assignment where `Timing.RunCoroutine(_SetWinsSliders())` is stored. The method `_SetWinsSliders` keeps its name, because it already follows the coroutine-method convention. The field is private, so nothing outside this class should reference it. It is still worth a quick project-wide search to confirm the old name is not used anywhere else, for instance via reflection or string lookups. No behaviour changes, so no new test is needed beyond checking that the project compiles and that the statistics screen still animates and resets the wins sliders as before.